Saving a mosaic project can fail without anyone finding out. The JSON writer logs the error and carries on, so callers cannot tell whether the file was written. Callers need to learn whether each write succeeded, and the tests should check this.

Right now ClassIO.WriteClassFileJSON returns void. If the write throws, it logs through ClassIO.WriteLine and swallows the exception, so a failed write looks like a successful one. I'm changing it to return bool: true after File.WriteAllText, and false from the catch after logging. I considered rethrowing instead, but callers would then need try/catch, and the shared settings Save would have to change its exception handling as well. A return value keeps the current logging and is easy to check.

Callers need updating. Settings.Save should return false when the write fails, and the autosave in the UI should tell the user. In the existing round-trip test, I'll assert true on the normal write. For the failure case I'll write into a subfolder named "none" that doesn't exist under the test folder. That should fail, probably because nothing creates missing directories, though I still need to check the helper's start. Either way, that call should return false.